The WeChat article-category service (add, update, delete) no longer builds. Each operation passes its result status to the operation log, and the compiler rejects that argument's type. The project needs to compile again. Each log entry should still record whether the operation succeeded or failed, so the audit trail for category changes stays correct.

All three methods call CreateLog with result.status as the last argument. That status is the numeric ToResultJson code: an int, 1 for success and 0 for refused or failed. CreateLog's status parameter is probably a byte, and C# will not narrow an int variable to byte implicitly, so each call fails to compile. Other parts of the project are getting compile fixes of their own (enum aliases, a status-code holder). I still need to confirm CreateLog's exact signature.

I will cast to byte at the three call sites instead of widening CreateLog to int. CreateLog is probably shared by many services, so changing its signature would spread the change. I also won't change the type of result.status, which other code uses. The cast is lossless for 0 and 1. A code above 255 would wrap, but ToResultJson should only produce those two values. The existing behaviour stays the same: delete logs result.msg, and the cache is cleared whether or not the commit failed. A test should check that add, update and delete each write a log with status 1 on success and 0 on failure.